When a login fails but is still allowed through, the controller should answer with a JSON body that reports success and carries the username. Today that path probably fails while building the response, so the allowed user gets an error instead of a usable reply.

FMT_JSON_LOGIN_FAILED_BUTALLOWED holds a JSON object with one placeholder, {0}, for the username. The FMT prefix suggests it is passed to string.Format. If so, the outer JSON braces are unescaped and read as format items. The opening brace is followed by a quote rather than an index, so formatting probably throws a FormatException before any response is written.

The fix I prefer is to double the outer braces so string.Format emits them literally and only {0} is replaced. That keeps the constant's name and its call sites unchanged. Switching to a JSON serializer or string concatenation would also work, but it is a larger change for a one-line defect. FMT_JSON_LOGIN_RESULT has the same unescaped outer braces and still needs a look, along with how it is used. A test should format the constant with a sample username and check that the result parses as JSON with result "success" and that username.